The tenpay callback test that sends a reply with a bad signature only checks that the error message appears and the order stays unpaid. It should also confirm that the buyer's score is not credited until a properly signed reply arrives.

The test places an order for "tenbuyer2" worth 4 and sends a tenpay reply, as a GET query string, signed with the wrong key. It checks that the page says "认证签名失败" and that Paid(no) is false. Then it re-signs the reply with the right key, checks "支付成功" and Paid(no), and finally reads the score from MT_User and expects 4. Nothing checks the score between the rejected and accepted replies. So if the rejected path credited points while leaving the order unpaid, the test would not notice. The later accepted reply might also mask it, depending on how crediting is done.

I am adding a score check right after the rejected reply. Because the same query is then needed twice, I will wrap it in a local Func<int> score rather than duplicate the SQL string. After the rejected reply, score() should equal 0, since this test user probably starts with no points. The final assertion becomes score() == 4, which also shows the points are credited exactly once, by the accepted reply.